Pressing Escape while editing a cell in one of the configuration tree views (communication, identifier, data point type, device and common pages) should cancel the edit. Today it does not cancel cleanly. The cell text keeps its old value, but the editor can still treat the cancelled edit as a change. Escape should leave the underlying XML attribute, the displayed text and the editor's changed state exactly as they were. The pending edit target should also be forgotten, so that a cancelled edit cannot leak into a later one.

Each AfterTreeListViewLabelEdit handler, on the communication, identifier, dpType, device and common pages, returns early only when xmlCurrentNodeToChange is null. That field is set during BeforeLabelEdit. When the user presses Escape, the event arrives with e.Label null. The handler then goes on into its normal write path with a null label, and the code past the guard probably marks the editor as changed or writes to the attribute. The test for Escape expects IPPort to stay at "9401", the subitem text to stay "9401" and Editor.Changed to be false. The last of these is what currently goes wrong.

The fix belongs in the guard that already exists. I will add e.Label == null to that condition in every handler and clear xmlCurrentNodeToChange before returning. Clearing it matters in the case where the label is null but the field is not, because every exit should leave the same state behind. Otherwise a cancelled edit leaves a stale node reference, and a later edit event could apply its text to the wrong attribute.

I could instead check for cancellation in the shared code that sets the changed flag. But the handlers each own their own write path, and the early-return guard is already the place where "drop the edit" is decided. Extending the existing comment on the communication handler keeps the intent visible. An empty string is a real edit and must still go through, so the check has to be for null only. The tests should pin down that after Escape the attribute, the cell text and Editor.Changed are all unchanged and the inline editor control is gone. Similar Escape tests for the other pages would be worth adding.